When the options dialog is reopened after settings are saved, it does not show them correctly. The INI path box stays empty, and the export folder can show a stale value. Clicking Gravar again without edits should keep the saved configuration, not blank or revert it.

FormOptions_Load currently fills txtBanco, txtUsuario and txtSenha, but it never puts caminhoIni into txtCaminhoConfigIni. A reopened dialog therefore shows an empty INI path. Saving from that state would likely write an empty path to the DorveTro config file. The export folder is read through ConfigurationManager.AppSettings. The helper in Funcoes notes that on Mono, RefreshSection does not reload values that AppSettings has already cached, so a folder just saved can show as the old value.

Funcoes.ConfiguracaoDoPrograma already reopens the .config file on every call. I'll make it internal instead of private and read "CaminhoExportacao" from its AppSettings.Settings with a null-conditional. A missing key then still gives an empty box rather than an exception. Adding another refresh call would not help, for the reason in that helper's comment. The test should save, reopen the form, check that both text boxes hold the saved values, then click Gravar. It should confirm the success message and that the config file still contains the INI path.